The role module's equipment repair handling no longer builds now that the goods-info durability field has a different type and the repair tips view name is ambiguous. It needs to compile again while keeping repair cost text and opening the repair tips unchanged.

When an item's `_pGoodsInfo.durability` is above zero, the code computes `_heathNum` as the equipment's max `durability` minus the current one. It uses that to build the repair cost string. If `durabilityTime` is 0, it opens `EquiptRepairTipsView`. Related code elsewhere now casts goods `count` and `FameTitleId` down. So the server-side info fields were probably widened, and `_pGoodsInfo.durability` no longer converts implicitly into the int expression. I cast it to int explicitly. Durability values are small, so this does not change the arithmetic. I considered changing `_heathNum`'s type instead, but that would spread the wider type into the `string.Format` math.

The unqualified `EquiptRepairTipsView` probably now matches more than one type, perhaps from a namespace newly imported in this module. I qualify it as `Com.Game.Module.Tips.EquiptRepairTipsView` rather than dropping an import other code may need. A check should confirm that the repair cost text and tips opening behave as they did before.